Cutting a map into tiles and saving it produces tiles whose size and calibration do not match the tile. The image comes out one pixel too wide and too tall. The second corner written to the calibration file is taken from the whole map's dimensions instead of the tile's. Each tile should carry its own size and corners, and the last row and column should be clipped to the map's edge.

Before writing, this code calls `warp_calc()` and then renders the image with `warp_piece(0, widew, 0, highw, ...)`. `warp_piece` probably takes inclusive end coordinates, so this renders `widew + 1` by `highw + 1` pixels, while the file records `highw` and `widew` as the dimensions. The corner block is also inconsistent. The first corner comes from `xy2ll(0, 0, ...)`, but the second uses `iwide` and `ihigh`. Those are probably the full map's dimensions, not the current piece's. So every tile, including clipped edge tiles, reports the same far corner.

I will pass `widew - 1` and `highw - 1` to `warp_piece`, so the rendered image matches the recorded size. The far corner will come from `widew` and `highw`, and I'll update the comment to match. I'm not changing the `warp_piece` convention itself because other callers probably depend on it; I still need to check them. I also need to check whether the tile-cutting path sets `widew`/`highw` to the clipped size for edge tiles, and whether other writers, such as the .map output, share the full-map bug. A test should cut a 300×300 map into 256-pixel tiles. It should check that the first tile is 256×256, that the last tile is 44×44, and that the last tile's bottom-right corner matches the map's pixel (299,299).